Exporting several persons at once loses data when two of them share a display name. Each person's file gets the same name in the temp folder, so the later one replaces the earlier and only one file remains. Every selected person should come out as its own file.

Right now the file name comes from the person's display name and is joined to tempFolder.Path. Any existing file at that path is deleted before the new one is written. The comment there says this outright: two persons with the same display name leave only the later one on disk. Deleting makes sense for stale files left over from an earlier run. Within one batch, though, it drops data silently.

I can tell which paths this batch has already produced from the `files` collection, so I check new paths against that rather than against the disk. The check ignores case (OrdinalIgnoreCase), because the file system probably does too. While the path is already taken, I add " (i)" before the extension, counting i up from 1. I keep the deletion as it is, so leftovers from earlier exports are still replaced. I need to make sure the final filePath is what gets added to `files`, or the check never finds the earlier names. A test should export three persons with the same name, plus two whose names differ only in case, and expect a distinct file for each.